Enemies built by the scene helper share one loot table, so when one enemy raises its drop odds (for example a Spitter boosting its weapon chance), every other enemy given the same table sees the change too. Each enemy should roll its own independent table.

Right now the enemy builder assigns the `loot` array straight to `table.lootTable`. Every `LootTable` built from the same array therefore points at the same `LootTableData` entries. Anything that changes an entry's `dropChance` for one enemy then changes it for all of them. In the editor, Unity would serialize one copy per component, so this sharing only shows up in scenes built in code. The fix is to give each component a fresh array of fresh entries, copying `loot` and `dropChance` from each element. Copying only the array would not be enough, because the entries would still be shared. The `Select` needs `System.Linq`. The zero-length case that sets `lootDropChance` to 0 still reads `loot.Length`, so it stays the same.

The test should set `lootDropChance` to 100 on Spitter and send `CalculateLoot`. It should then check that Spitter's weapon entry reads 15 while Sentry's stays at 10.